In the expiring-lock class, two names mislead readers. The constructor's duration parameter uses the m_ prefix that the class keeps for fields. A local boolean in CreateIfNewer claims the new lock lasts "much longer" than the prior one. Names should say what the code actually does.

The CExpiringLock constructor takes a float named m_Duration and stores Time.time plus it into m_EndTime. The m_ prefix is the convention for member fields such as m_EndTime, so at a glance the constructor looks like it reads a field rather than its argument. Renaming the parameter to duration matches the same argument in CreateIfNewer and makes clear it is plain input. In CreateIfNewer the boolean is true when priorLock is null or when Time.time + duration is strictly greater than priorLock.m_EndTime. Any later end time qualifies, not a "much longer" one, and the test compares end times, not durations. I'll call it newLockEndsLaterThanPriorLock.

This is purely a naming fix. The logic stays the same, including the null check and the strict comparison, so an equal end time still returns the prior lock. Other helper classes get similar local renames, but nothing outside these scopes should need updating, because local names are not part of callers' contracts and parameter names matter only to named-argument calls. Positional calls are unaffected. Any named-argument call passing m_Duration would break, though that is probably unlikely and worth a quick search. If a test is wanted, it should check that CreateIfNewer returns the prior lock when the new end time is not later, and a new lock otherwise.